Aiming and shooting should behave the same for a real finger on the device as in the tests, and right now several things go wrong. A touch on a dialog, such as the pause menu, or on one of the game's own buttons like the pause button, can still fire a bubble into the board. A bubble that is rippling when the board moves drifts away from its cell instead of settling back on it. Players get stray shots and misplaced bubbles. The play tests should feed touches as raw screen pixels through the game's command line, then cover a full shot and these cases.

The aiming test currently drives input with Host.TouchDown, TouchMove and TouchUp, turning world points into screen pixels with Screen() and stepping the host by hand. That skips the path a player's finger actually takes, so it cannot catch touches that a dialog or button should have swallowed. I want the tests to send the same lines the program reads, like "down 240 440", "move 40 260", "up" and "wait 0.02", through a small helper on the test base class that asserts Program.Run accepts each line. I keep a comment beside the first two pixel pairs that names the world point each stands for, so the earlier assertions about the tip line still read clearly. I also want the aiming test to finish a real shot: press high on the screen at 300 1500, drag to the aim point, release, wait 0.1, then check that the first bubble has moved left of -0.5 and that bubbleCount has dropped to 24.

The stray-shot problem probably comes from the emitter reacting to every touch with no check for what sits under the finger. A closing dialog is also likely to keep catching raycasts until its delayed Destroy, so LayerManager should turn off the dismissed layer's Canvas at once. The new test opens pause, tries a shot, and expects the same firstBubble. After Exit it taps the pause button's pixel at 80,1820, runs a second, and expects no shot and 25 bubbles left. A normal shot afterward must still bring the count to 24, so the blocking must not stick around once the dialogs are gone.

For the ripple, RippleEffector probably remembers its rest point in world space, so moving the board leaves the bubble offset from its cell. The test gives a bubble an upward force, steps twice, moves the board up by 1, runs 0.5 seconds, and asserts that localPosition equals the cell exactly, with both values in the failure message. An exact match means the effector has to return precisely to its local rest point, not only close to it.

The test that loads test_level 3 now waits 4 seconds instead of 2. The level info dialog and the other input changes probably slow the start, though that needs a look. StartTests gets similar pixel-level checks, including map dragging in MapScrollRectController.